Plugins installed under ICE_ROOT/plugins/{assemblyName}/ with a .deps.json do not load through the second loading attempt. The path given to the plugin load context points at the .deps.json file instead of the plugin assembly. Plugins in that directory should load, with their dependencies resolved.

In the second attempt, the loader builds pluginPath by joining pluginDir with assemblyName plus ".deps.json". It then hands that path to the per-plugin load context under the NETCOREAPP branch. A dependency resolver of this kind is normally given the main assembly path and looks for the .deps.json beside it on its own. Given the .deps.json path, it probably looks for a file like "X.deps.deps.json", or fails to treat the path as an assembly. The plugin's own assembly and its dependencies then don't resolve, and this attempt probably fails for every plugin in that directory.

The fix is to point pluginPath at assemblyName + ".dll" and let the resolver find the .deps.json itself. I should check how pluginPath is used further down. If something loads the main assembly or checks that the file exists, it now needs the .dll path, which fits. A test should place a plugin and its .deps.json under a plugins subdirectory and confirm that both it and a private dependency load through this attempt.